The getters that turn a native pointer into a managed wrapper copy the returned pointer into a second local that does nothing, then use the copy for the pool lookup while the null check reads the original. Examples are the Current properties on the tutorial's enableClientAction coroutine and similar getters across the client. This duplication makes the code harder to read and invites mismatches. The wanted outcome is that each getter checks and converts the same single pointer, with no change in behaviour.

Right now the Current getters in TutorialEffects._enableClientAction_d__36 call il2cpp_runtime_invoke and raise any native exception. They then assign intPtr to intPtr2 and test intPtr against zero. If it is not zero, they pass intPtr2 to Il2CppObjectPool.Get<Il2CppSystem.Object>. The two locals always hold the same value, so the copy is just noise. It also separates the pointer that is checked from the pointer that is converted. Anyone editing one path could change one variable and not the other. A similar redundant copy appears in the getters for static fields, where the copy feeds both the zero check and the pool call, and in methods that return an IEnumerator or IEnumerable in other renderers and prompters. I want them all cleaned up the same way.

The fix is to drop the copy and use the original local both in the zero check and in the pool call. I am not restructuring into early returns or ternaries here. Other files already use different forms, and this one keeps its if/else with a result variable, so the change stays minimal. Behaviour must stay exactly the same. A zero pointer still gives null, which matters because a coroutine that yields null is waiting a frame. A non-zero pointer still goes through the pool, so identity of the wrapper is preserved. A test should check both branches: a null yield maps to null, and the same native pointer returns the same wrapper instance on repeated reads.